In the level objectives component, the code that builds each objective icon names its local variable `gameObject`. That hides the component's own inherited `gameObject` property, so it is easy to misread which object is being moved, scaled or parented. The special-objective lookup also takes a parameter called just `s`, which says nothing about what it holds. Please give both clearer names so the code reads correctly. Behaviour must stay exactly the same: same icon placement, scaling, spacing and lookup results.

In `AddObjective`, the local holding the instantiated `Prefabs/LevelObjective` copy is called `gameObject`. Because this class is a MonoBehaviour, that name shadows the inherited `gameObject` property. Every later line, such as the parent assignment to `transform`, the `localPosition` set from `StartX`, the scale choice based on `TotalObjetivos < 3`, and the `Objectives.Add`, looks at first glance as if it acts on the component's own object rather than on the new icon. Nothing is broken, but the code reads wrong, and anyone adding code later could easily use the shadowed name expecting the parent. I'm renaming the local to `icon`, which fits the existing comment calling each one an icon.

I'm doing a rename only. It is tempting to tidy more while I'm here, for example dropping the redundant `.gameObject` in `icon.gameObject.transform`, or fetching `GetComponent<LevelObjective>()` once instead of three times. I'm leaving those out so the change is easy to check as behaviour-preserving. The spacing comment above the scale line still holds as written, since the numbers and conditions do not change.

In `GetSpecialObjective`, the parameter `s` is compared against `"token_special_1"`, and in `AddObjective` the same kind of value is called `spriteId`. I'm using `spriteId` for the parameter too and updating the inline comment that mentions it. C# callers pass it by position, so they probably need no edit. A search for any named-argument use of `s:` is still worth doing. Since the logic is unchanged, a test only needs to confirm that icon positions, scales and the lookup results are the same as before.